Generating names for the Vmomi types breaks when two types still clash after one namespace segment is prefixed. Vmomi.Vm.ConfigInfo becomes VmConfigInfo, which Vmomi.StorageDrs.VmConfigInfo already holds, so the map gets a duplicate. Every type needs a distinct name.

Today each nested type's name is built from its outer types' names plus its own. If that name is already in `taken`, the code prefixes the last segment of `t.Namespace` one time and adds the result without checking again. Vmomi.Vm.ConfigInfo therefore produces VmConfigInfo, and that name is already taken by the earlier Vmomi.StorageDrs.VmConfigInfo. Two types end up with one name.

I will turn the single check into a loop. It keeps prefixing segments, walking the namespace from right to left, while the name is still taken. On each pass it trims `ns` back to its last '.', and `Math.Max(0, ...)` guards the final segment, which has no dot. The loop stops once `ns` is empty. In that case the name may still be taken and is added anyway, and I will not pretend otherwise. I also need to update the header comment with the VmomiVmConfigInfo example.

A test should check that the example comes out as VmomiVmConfigInfo. It should also check that types which already had unique names, such as HostCapability, keep the names they have today.